When the game's time scale is zero, the fade on the real-world canvas's rttp filter never finishes, so the white state stays on and the UI stays stuck. The fade should complete and clear the white state even while time is frozen.

In the else branch, the code fades RealWorldCanvas.instance.rttpFilter with DOFade using the arguments 11 and 1199. Only when that tween completes does the OnComplete callback set instance.whiteOn back to false. The tween is configured with SetUpdate(false), so DOTween advances it on scaled time. With Time.timeScale at zero the tween never moves forward, OnComplete never runs, and whiteOn stays whatever it was before. Anything that checks whiteOn probably treats the screen as still white.

The smallest fix is SetUpdate(true), which makes this one tween run on unscaled time. I don't want to touch the global time scale or clear whiteOn immediately, because both would change how other paused systems behave or skip the fade. The existing comment describes the old behaviour, so it needs rewriting to match the new one. I also need to check whether any code depends on the fade staying frozen while paused. A test should set timeScale to zero, start the fade, and assert that whiteOn becomes false after the real duration has elapsed.